The capability flags that plug-ins report are referred to under many different spellings across the application: short nouns in some places, upper-case tokens, "Has…", "Provides…", "…Dependent" and even negated "DoesNotProvide…" forms in others. A reader cannot tell which spellings mean the same capability, and a check can quietly test the wrong thing. Every capability should have one clear positive name, used the same way everywhere. The Object Explorer tree should keep showing exactly the nodes the active data source supports, with catalogs, schemas, procedures, triggers, users and view columns behaving as before.

The Object Explorer code in this file decides what to build by calling _plugInImpl.HasCapability with bare noun members of DataSourceCapability: Catalogs, Schemas, ViewColumns, Procedures, ProcedureParameters, IndexColumns, PrimaryKeys, UniqueKeys, ForeignKeys, ForeignKeyColumns, Sequences, Synonyms, Triggers, UDFs, Functions and Users. Those flags gate the collection tag nodes under the metadata parent. They also decide whether the connection node gets a catalogs level or a schemas level. The comment there says catalogs take precedence over schemas, and with neither capability the schema object tags go directly under the connection. The same flags gate the procedures, triggers and users tags and the early returns in AddViewColumnNodes and AddViewSubObjects.

The problem is that other callers test the same ideas under other names. The menu code uses DoesNotProvideCatalogs, DoesNotProvideSchemas, ProvidesStoredProcedures, ProvidesTriggers and ProvidesUsersOrLogins. The query-loading code uses CATALOG and SCHEMA. The compare utility uses CatalogDependent and SchemaDependent, and a dialog uses HasCatalogs and HasSchemas. Nothing in a call site shows whether these are separate flags or aliases. So a plug-in can report one spelling while the tree checks another. I want one vocabulary: a positive "Supports" prefix followed by the object kind, such as SupportsCatalogs, SupportsSchemas and SupportsStoredProcedures.

I could keep the short nouns here and point the other spellings at them. But bare names like Users or Functions read like collections rather than yes/no questions. The Supports prefix makes every HasCapability call read as a question about the data source. So in this file each member gets the prefix. Procedures is the one case needing thought. It maps to SupportsStoredProcedures, because the other callers already mean stored procedures, and Functions and UDFs stay separate flags: SupportsFunctions and SupportsUDFs. ProcedureParameters becomes SupportsProcedureParameters and stays separate from the procedures flag.

The control flow in this file should not move at all. The catalog branch still comes before the schema branch, and catalog nodes still test the schema flag for their own child level. The collection tags for data types, reserved words, tables, table columns, views and indexes stay unconditional. Both view-column paths still return early when SupportsViewColumns is absent. This is a rename, not a behaviour change, so I will not restructure anything in this file.

The riskier part is elsewhere. The negated flags in the menu code need a careful look: the comments there say a menu item follows the flag directly. Replacing a "DoesNotProvide" name with a "Supports" name flips what the flag means, so each such check has to be reread rather than swapped mechanically. The enum itself, every plug-in that builds its capability set, and any string-based or persisted use of the names probably also need updating. Otherwise the project will not compile, or a plug-in will stop reporting something. The table-comments flag in the compare utility is being renamed to TableCommentsAreSupported, which does not follow the pattern. I should check whether that is deliberate.

For tests, I would use stub plug-ins with chosen capability sets. With only SupportsCatalogs, the connection node should get a catalogs level. With only SupportsSchemas, it should get a schemas level. With neither, the object tags should sit directly under the connection. With both, catalogs should win, and each catalog should then contain a schemas level. The metadata collection list should include each optional tag only when its flag is reported. The unconditional tags should always appear. Without SupportsViewColumns, expanding a view should add no column nodes.